Several methods in this file still use a leftover placeholder name, str3, for two unrelated things: a registry value name in the loops that check whether a control is already recorded and that restore view entries, and the trimmed image path in the picture-box save code. The name says nothing about what it holds, so the logic is harder to read and review than it should be. Each of these locals should have a name that describes its contents, and runtime behaviour must stay exactly the same. This belongs to a wider naming cleanup across the project.

The same opaque local, str3, turns up in three places here. In the method that checks whether a control is already recorded, it is the foreach variable over key.GetValueNames(). It goes to toXML.Info so that the control's record loads, then the regex strips digits from it to get the control type, and it is compared with toXML.strID. In the picture-box save path, str3 holds toXML.FilePath.Trim(). That string gives the extension for the backup copy under tools\default\<ProgramGuid>, it is what gets written to the registry, and it is the source for File.Copy. In the view-restore method it is again a registry value name, passed to RestoreEntry along with key.Name. A reader can only tell these roles apart by working back to each assignment.

What I want is a descriptive name for each role: valueName wherever the variable walks GetValueNames(), and imagePath for the trimmed file path. This is a pure rename. No condition, string, path expression or call order changes. That matters most in the save block, which captures the trimmed path before toXML.Info(@"Controls.xml", "Form0") reloads the object, because that reload probably replaces FilePath. The ordering has to stay exactly where it is, with the comment above it still accurate. After the rename the comments about stripping digits and the "nothing was there" marker read more naturally.

The save block also tempts me to factor out the repeated tools\default\ + ProgramGuid + control name + extension expression into one local. It appears in the File.Exists, SetAttributes, Delete and Copy calls. That would be a real improvement, but it changes the shape of the code rather than just its names, and I want this step to be trivially reviewable as behaviour-neutral. I am leaving the duplication and the two near-identical Registry.SetValue branches for a separate change. The same goes for the PictureBox branch in the check method, which duplicates the strID comparison that follows the continue.

The main compile-time risk is C#'s rule against a local in a nested scope reusing the name of a local in an enclosing scope. Before renaming, I need to confirm that none of these methods already declares valueName or imagePath at an outer level, or in a sibling scope that would clash. The three uses sit in different methods, so they do not interfere with one another. I also need to check that nothing else in each method refers to str3, for example a second loop further down that reused it, so that every occurrence is renamed consistently. A partial rename would fail to compile, which is at least an obvious failure.

This matches the wider naming cleanup in the form code. There, the DragTooldBar and NoAppyNeeded typos are corrected, Qcount becomes QuoteIndex because it is an index rather than a count, iReturn becomes handled in ProcessCmdKey, and a loop variable named sender is replaced by iterating Control directly. None of those touches this file's logic, and nothing here depends on them. The field rename in particular has to be applied at every use in those files so that they keep compiling.

No automated test needs to change, since behaviour is identical. What matters is that the project still builds. A quick manual pass should confirm that saving a form with a picture box still copies the image to tools\default\<ProgramGuid> under the control's name and extension. It should also confirm that a missing image still stores ProgramGuid as the marker, that the already-recorded check still returns true for a matching strID, and that the view entries still restore on load.